The board tests check terrain and path steps, but nothing pins down how units interact with movement. There are no tests for whether a visible unit blocks a cell, whether a unit blocks its own cell, what happens while a route is computed without counting units, or whether nests always block. There are also none for stepping along a path past enemies, where the unit should stop beside a visible enemy with its attack intact and be ambushed by a hidden one. I want these rules covered so later refactors of movement or fog cannot quietly break them.

The existing board tests build a Tablero the same way Partida does. They cover terrain costs and distances, including a path whose consecutive cells are one step apart. Nothing exercises the unit side of movement: EsCasillaBloqueada, EsCasillaNoTransitable, the sinUnidadPropia switch, or the per-step loop in AvanzarPaso with its result codes. These are the rules players actually feel, so they need tests. I am not changing the rules themselves.

The first test covers blocking on a small board. It places one soldier of player 0, an enemy soldier two columns over, and a player-1 Hormiguero, then calls ActualizarNeblina(0) so the enemy counts as visible to player 0. The enemy's cell should be both blocked and non-transitable for the soldier, but the soldier's own cell must not be non-transitable. Otherwise a path could never start. When sinUnidadPropia is set to true, the enemy's cell stops blocking, which is the mode used while a route is computed without units in the way. The nest cell must stay blocked even then, because structures are not units and that flag should not lift them.

The second test covers AvanzarPaso in two scenarios on a 12 by 4 board, with a straight path along row 1. I call AvanzarPaso in a loop while it returns 0, since 0 seems to mean "stepped, keep going". The loop ends on the first other code. In the ambush scenario, the enemy sits at (4,0). I first assert that EsVisible is false for player 0 after the fog update, so the test really depends on the enemy being hidden. I expect result 3, the soldier at (4,1) next to the hidden enemy, and both numeroAtaquesActual and numeroMovimientosActual at zero, because an ambushed unit loses its turn. In the visible scenario, the enemy sits at (3,0) and the destination is (4,1). I expect result 2, the soldier one hex from the enemy according to Distancia, and numeroAtaquesActual still equal to numeroAtaquesPorTurno, so stopping beside a visible enemy leaves it able to attack. I check distance rather than a fixed cell so the test does not depend on the exact hex layout of the stopping point.

The ambush path produces a text notice, so the test loads strings first with Cadenas.Cargar(ContenidoTests.NuevoContenedor()). Without that, the lookup would probably fail or return nothing. Cadenas looks like global static state. If another test class loads or changes it at the same time, xUnit's parallel execution between classes could make results flaky. So I mark TableroTests with [Collection("Juego")], which is probably the collection the other classes using Cadenas already share, so they run one after another. I still need to confirm the collection name matches what those classes use.

I set up each scenario on a fresh board so fog, unit lists and counters from the first do not leak into the second. I reuse the same path array, since AvanzarPaso only reads it.

A few edge cases are deliberate. The visible-enemy case targets (4,1), beyond the enemy, so the stop comes from adjacency and not from reaching the destination. The ambush case uses a path long enough to pass the hidden unit, so the result cannot be an early arrival. Together the two tests pin the return codes 0, 2 and 3, the end positions, and the counters that decide whether a unit can still act.